The operator value of the user-account state enum in the GUI models is spelled OPERATOR in all capitals, unlike normal .NET member naming. Every parameter editor that picks an edit menu by account type uses that spelling, so the odd name spreads through the UI code. The member should be named Operator, and every editor that checks for it should use the new name. The project must still build, and the menu each account sees must not change: operators keep their restricted edit menus and the Unit box keeps its read-only menu.

In this editor the account state is stored in userAccountState by SetEditMenu and checked in three places. The first is SetEditMenu itself, which re-sends the menu for whichever box has focus. The second is gotFocus, which matches the sender by type and Name. The third is a later handler that does the same focus-based check again. In each, an OPERATOR account moves textBox_Sources, textBox_Compliance and textBox_PowerCompliance to MenuEditVariousBoxSelectOperatorState, and other accounts get MenuEditVariousBoxSelectState. textBox_Unit gets MenuEditReadOnlyBoxState whatever the account. The summary comment on gotFocus also names the state as OPERATOR.

The only trouble is the name. MenuStateList.UserAccountState.OPERATOR does not follow the PascalCase used for enum members elsewhere in .NET code. The definition probably lives in the Agilent.B1500.GuiModels namespace, since one editor spells out that full path. I plan to rename the member to Operator at its definition and then update every comparison. The compiler will flag any use I miss, which is why I would rather do a straight rename than a gradual one.

The enum itself offers another route: keep OPERATOR as an alias with the same value, possibly marked obsolete, so callers could move over slowly. I'm not doing that. The two names would compare equal, the old spelling would stay valid and keep coming back, and nothing gains from a transition period inside one solution. A clean rename with every reference fixed at once is simpler to review, because each edited line is the same substitution.

Several other editors use the same comparison and must change with this one. One decides menus for an information button and a title text box. Others, such as the IVT sampling channel editor and VersatileChannelParamEditor, always report the operator menu against comboBox_Unit. Another sends MenuEditInitState to operators. Each of those comparisons switches to Operator. I also want to fix the gotFocus summary comment here so the prose matches the member name. The unit read-only rule and the operator/non-operator split keep exactly their current wording.

One thing needs a look before I finish. If any code turns this enum into a string, through ToString, Enum.Parse, settings files or logs, the text would change from "OPERATOR" to "Operator". Saved account settings could then fail to parse or compare. I need to search for such uses; a case-insensitive parse would be unaffected, but a case-sensitive one would not. Reflection or designer-serialized values that mention the name would need the same check. The enum's other members may also use capitals, which is worth noting, but I'm leaving them alone for this task.

The behavior should be identical, so tests should lock in the menu mapping rather than the name. For an Operator account, focusing Sources, Compliance or PowerCompliance should give MenuEditVariousBoxSelectOperatorState against that box. For any other account the same boxes should give MenuEditVariousBoxSelectState. The Unit box should give MenuEditReadOnlyBoxState for both kinds of account. Calling SetEditMenu while a box already has focus should send the same menu that gotFocus would. If account state round-trips through a string anywhere, a test should also check that stored values still load after the rename.